Two problems show up on the main screen. On the goods shelf, lowering the selling price of an item whose purchase price is odd lets the stored price drift away from the price factor, and it can go below zero. The price should follow the factor down to 0 and stop there. In the PK rival list, and probably in the festival list too, the scroll content is too short when the last row is only partly filled. With seven rivals the seventh card cannot be reached. The tests should cover both cases.

The reduce button in PerGoods_Cang currently subtracts half the purchase price, using integer division, from the current price. It keeps doing so while the price is above 0, and lowers GoodsPriceInit_now by 0.5 each time. With a purchase price of 5 and a factor of 1, each click takes 2 off, so the price goes 3, then 1, then -1, while the factor goes to 0 and then to -0.5. The two values fall out of step. The fix I prefer is to work the price out again from purchase price times the new factor, and to stop stepping by a fixed amount. That way the factor is the one source of truth, and a factor of 0 always gives 0. The raise path should do the same. In the test I set Goods_All to 5, the price to 5 and the factor to 1, then click three times. I expect both the price and the factor to end at "0". This checks the stop at zero and checks that the third click does nothing.

LinePKPanel sizes its content as 20 + 360 × Floor(PlayerLv_Data.Count / 3). The loop starts at index 1, so there are Count − 1 cards. The right row count is therefore Ceil((Count − 1) / 3). FestivalPanel makes the same mistake with Floor, but it starts at index 0, so for it Ceil(Count / 3) is correct.

For the test I add a seventh rival to PlayerLv_Data and a matching entry to LinePKData_now. After opening the panel, I assert that the height of Content is greater than the negated local y of child "7".